When reading table data from an export dump, the row loops stop two bytes short of the section end. The data actually ends with three terminator bytes, FF FF 0A. So the reader can treat part of that terminator as another row. Rows should stop cleanly before the full terminator.

Both row-reading loops in this file seek to em.datapos and keep reading while fs.Position is less than em.dataend minus 2. The comment says the last 2 bytes end the data. But the marker before dataend is three bytes, FF FF 0A. With the current bound, a position that reaches only the start of that marker still passes the check. The column loop then tries to parse the terminator as a row, which probably yields a bogus trailing row or a read failure. The fix is to make the bound dataend minus 3 in both loops and correct the comment to name the three bytes. That keeps the termination rule in one obvious place rather than adding a special check inside the column parsing.

The second loop also has the rowlimit logic, and that counting is left as is. A test should take a small dump with a known number of rows and check that exactly that many rows come out, with no extra empty or garbage row at the end. It should cover both loops, including the path with rowlimit set to 0.